When success-sync notifications are turned off in the settings, files that finish syncing stay in the list of files currently syncing forever. They should leave that list on completion whatever the setting is. The setting should only stop the "file synchronized" notification from appearing.

Right now, the sync progress handler puts `virtualPath` at the front of `_syncFiles` if it is not already there. Removal from that list sits inside the same condition that fires the success notification: `progress == 100 && !DefaultSettings.DisableSuccessSyncNotifications`. So with notifications disabled, a file at 100% never gets removed. Every completed file stays behind in `_syncFiles`, and whatever the UI callback below shows from that list keeps reporting it as in progress.

My fix is to separate the two concerns. The outer check becomes `progress == 100` alone, so removal always happens. The notification setting then guards only the `_notificationService.Put` call. I considered adding a separate removal branch, but nesting the condition keeps the logic in one place. The notification text and arguments stay the same. A test should run a file to 100% with notifications disabled and check that `_syncFiles` no longer contains it and no notification is sent. It should also check that with notifications enabled, both the removal and the notification still happen.